When the boss rush timer's "time's up" label appears and the player pauses just as it comes in, the label can freeze invisible or part-grown. It should always finish growing into view and keep pulsing while the game is paused.

Right now the label's scale is set to zero and a DOScale to Vector3.one over 0.3 seconds runs on scaled time. Only the looping pulse started in OnComplete is marked SetUpdate(true). If the player pauses during that first 0.3 seconds, timeScale drops to 0 and the grow tween stalls. The label then stays at zero or partial scale, and the pulse never starts. The comment already claims the label keeps going when timeScale is 0, but that only holds once the first tween has finished.

The fix is to chain SetUpdate(true) onto the initial grow tween as well, so both stages run on unscaled time, and to update the comment to cover growing too. I considered forcing the scale to one when pausing, but that puts label logic into pause handling. A test should wait for the label to be enabled, click pause, confirm timeScale is 0, and assert localScale.x is at least 1.